If a timer is started in the very first millisecond after the shared stopwatch begins, it still reports itself as never started. Code that waits on such a timer, such as a redraw delay, can then misbehave. A started timer must always count as started.

The class keeps one static stopwatch and stores the start moment in secondTime. A value of 0 means "not started", which is what IsReset probably checks. Start copies stopwatch.ElapsedMilliseconds straight into secondTime, so a Start call while the stopwatch still reads 0 leaves secondTime at 0. The timer then looks reset even though it was started. I don't want to add a separate started flag; I'd rather keep the 0 sentinel and make sure a real timestamp can never equal it. So I read the clock through one helper, Jetzt, that returns ElapsedMilliseconds plus 1.

Every read of the clock has to go through this helper: Start, ForceTimeOut and GetVergangeneZeit_intern. With the same offset on both sides, the elapsed time does not change. ForceTimeOut keeps its large backward shift. The StatusBar comment should now say that Update waits Duration between redraws. A test should call Start while the stopwatch still reads 0, then check that IsReset is false and the elapsed time stays correct.